The offline configuration export uses the Loyalty default user even when exporting for a different application type. As a result, the check for whether the default configuration is included is wrong for those applications. Alternative configuration file names are also derived from the online configuration rather than the offline one. Exports for every application type should use that application's default user and the offline configuration.

Right now, after calling Export and collecting the file names, the code fetches the default user with a hard-coded ApplicationType.Loyalty. It then checks whether any exported file ends in "_{ConfigurationId}.gz" for that user. For any other application, the containsDefaultConfiguration decision is therefore based on Loyalty's default configuration id. The fix is to pass the applicationType that is already in scope, so the default user matches the application being exported.

There is a second problem in the offline branch. We write config.OfflineConfiguration to XML files, but we call GetAlternativeConfigurationsXmlFileNames with the whole config. The alternative names should come from the same offline configuration we just wrote, so I'll pass config.OfflineConfiguration. I should check that the method's parameter type accepts that object, and whether other callers rely on the current argument type.

A test should cover two things. First, a non-Loyalty application whose default configuration is present must be detected as present. Second, the offline export must list the alternative files belonging to the offline configuration.